TIFF round trips lose colour fidelity in two places. Reading a 32-bit image whose alpha is marked unassociated comes back with colours darkened by the alpha, although the ARGB bitmap expects colours as stored. Writing RGB as CMYK takes out the black component without rescaling the rest, so mid-tones come out wrong. Both paths should preserve the original colours.

On read, the Format32bppArgb path calls ReadRGBAImageOriented, and LibTiff's RGBA reader multiplies unassociated alpha into the colour channels. A 32bppArgb bitmap holds straight, non-premultiplied values, so any semi-transparent pixel comes back too dark. I could un-premultiply afterwards by dividing each channel by alpha, but that loses precision at low alpha and cannot undo alpha of zero. Instead, when EXTRASAMPLES says the first extra sample is UNASSALPHA, I rewrite that entry to ASSOCALPHA before reading, so the reader passes the values through as stored. I only touch the first entry, and only when the tag exists. Since SetField changes the open handle, I still need to check whether that handle is ever written back.

On write, the CMYK conversion sets C, M, Y to c−k etc. without normalising, which is only correct for pure greys or where k is 0. The proper UCR form is (c−k)·255/(255−k). The denominator is clamped with Math.Max(1, …) because k reaches 255 for black, where the numerators are zero anyway. Tests should check that a half-transparent red reads back at full red, and that a mid-tone colour survives a CMYK write-then-read round trip within rounding.